The most-frequent-terms results for a collection still list words passed in as junk words, for example common words like "from", which pushes meaningful terms out of the top results. Junk words should be left out of the counts. Also, the periodic full-text index rebuild should be scheduled when full-text indexing starts up, not only the check-and-update task.

The term-frequency loop walks each document's term vector through vecterms, converts each term with Utf8ToString, and adds it to the terms table or bumps its count. The junkwords collection is in scope here, but the loop never consults it, so a word like "from" that appears in every title outranks real content terms. Checking before counting is the cheapest fix: a skipped word never gets an entry, so it cannot win a top slot. Filtering the sorted output afterwards would leave fewer results than asked for. junkwords may be null when the caller passes none, so I guard that. The lookup is case-sensitive on the term text, which probably matches because the analyzer lowercases.

A test should index titles containing "from" in every document and expect only real terms such as "barn" and "red". Whether the overload without a junk list supplies JunkWords by default still needs a look. Separately, Initialize only calls ScheduleFullTextIndexCheckAndUpdateTask, so I also call ScheduleFullTextIndexRebuildTask there, next to it and before the configuration OnChange hookup.